The loop that scans the child elements of the Roleconfig node casts each item to XmlElement over and over, which makes the matching and loading logic hard to read. I want it tidier, with exactly the same behaviour for valid config files.

Right now the loop uses an untyped `var item` over `xmlnode.ChildNodes`, so every access casts it. The `type` and `IsAgentReplicate` checks, the `LoadType` read, and the `RoleObjType` lookup each do their own cast, and the lookup goes through `item as XmlNode` before `SelectSingleNode`. None of these casts adds anything, because every use treats the item as an element anyway. Declaring the loop variable as `XmlElement` makes `foreach` do that one cast, and the body can then call `GetAttribute` and `SelectSingleNode` directly.

This keeps behaviour the same. The old code already did a hard `(XmlElement)` cast on each item in the `if` condition. So a non-element child, such as a comment, fails with an invalid cast in both versions, just one step earlier now. The `int.Parse` on a missing `IsAgentReplicate` also behaves as before, and it probably deserves its own fix. A test should load a config with matching and non-matching role entries and check that the same entry is picked and the same `LoadType` and path are read.